This page no longer builds against the reorganized PowerDesk assemblies. The screen-capture helper it calls for "snap to file" and "snap to clipboard" is now reached through the features namespace, and the device-specific page contract now hands pages a typed device rather than a plain object. Separately, on adapters whose UI style is LowEnd or Undefined the panic-button check box is hidden outright, even when some installed card supports DVDMax or Zoom. The page should compile again, and the panic button should appear whenever a compatible adapter supports either feature, whatever the UI style.

Right now the page imports the OverlayWnd, ScreenCapture and Security namespaces. Both snap handlers call Matrox.PowerDesk.ScreenCapture.Capture, and the explicit implementation of IPageDeviceSpecific.InitialDevice is declared as object. Since the capture helper now lives under Matrox.PowerDesk.Features, I point both calls at Features.Capture and drop the ScreenCapture using. The OverlayWnd and Security usings look unneeded after this, so I remove them too. I should still build to confirm nothing else in the file depended on them.

The interface's InitialDevice is now IDevice; the new control-panel form keeps the last selected device in an IDevice field and passes it to each page. So the explicit implementation has to return IDevice too, or it no longer matches the interface. The getter body returns the current adapter, which I expect already satisfies IDevice through IPowerDeskCompatibleAdapter. That is worth confirming when it compiles.

In the settings refresh, the switch on mAdapter.UIStyle sends LowEnd and Undefined to a branch that sets CheckBoxPanicButton.Visible to false without reading the stored setting. Every other style goes to the default branch, which walks PowerDeskCompatibleAdapter.All and shows the button if any adapter passes DVDMax.IsSupported or Zoom.IsSupported. I drop those two cases so every style uses the support check. That decides visibility on real capability rather than a style label, and if no adapter supports either feature the button still stays hidden. I leave the switch itself with only its default branch rather than flattening it, to keep the change small. I also write the DVDMax reference as Features.DVDMax. Probably some other DVDMax is now visible from the UI namespace and makes the bare name ambiguous, so qualifying it keeps the call bound to the feature class.

A test should check three things. First, on a LowEnd or Undefined adapter where some compatible adapter supports DVDMax or Zoom, the panic button is now visible. Second, where none supports either, it stays hidden. Third, both snap actions still save to a file and to the clipboard through the moved helper.